Thunder bolts sometimes fly to the wrong cell. When a thunder-shoot tile fires right, up or down, or a thunder tile fires its right, upward or downward arm, and the scan reaches no further cell (for example, the tile sits on the board edge), the bolt targets index 0. It should stay at the tile's own cell instead of crossing the board.

In ThunderShootTile, each direction branch declares an end index (k) starting at 0 and then scans outward from GetPosition() plus or minus one. The resulting index seems to feed the bolt target. If the loop never runs, k keeps 0. That happens when a tile is in the last column or row for the positive scans. It also happens at the first visible row for the decreasing-y scan, which stops at ExtraTilesAboveCount. It probably also happens when the loop body never assigns k before exiting, though that body still needs a check. Then the bolt lands on column 0 or row 0, and row 0 is inside the hidden rows.

I'll start k at the tile's own x or y, so any scan that makes no progress ends at the tile itself. ThunderTile has the same pattern in l, m and p and needs the same fix. Two of its loop variables are misnamed, so I'll follow what each loop actually walks, not the variable names. A test should put tiles on the right edge, on the bottom edge and on the first visible row, then check that every affected bolt's target index equals the tile's own coordinate.